When the request to skip the tutorial fails, the skip-tutorial popup stays in its Skipping state with the spinner running forever, and the player is stuck. A failure should bring the popup back to the "are you sure" confirmation, with its buttons, so the player can try again or change their mind.

Right now SkipTutorial sets PlayerWantsToSkipTutorial to true and calls BackendManager.Instance.SkipTutorial with HandleSkippedTutorial for success and an empty lambda for errors. The comment already admits the problem: on failure nothing resets, so the popup stays in Skipping with the spinner showing and no way forward. The fix belongs in that error callback. It should clear PlayerWantsToSkipTutorial and push the popup back to SkipState.AreYouSure through UpdateContent, with ShowSpinner false. The config needs the confirmation's buttons and texts: ui_ChangedMyMind, ui_SkipItAlready, ui_Welcome and ui_Skip_TutorialMsg2.

I am reusing UpdateContent with a full Config because the other states seem to be driven that way. It would be better to share one source for the AreYouSure config than to repeat the strings here. That still needs a look at where that state is first built, so the texts don't drift apart. I could surface errorMsg to the player, but returning to the confirmation is the smallest recovery. A test should make the backend fail and then check three things: the state is AreYouSure, the spinner is hidden, and PlayerWantsToSkipTutorial is false. Pressing skip again after that should retry.